String ID fields in the meta editor are display-only. They show the string from the map's string table, but the user cannot pick a different one. Inside reflexive chunks they also do not follow chunk changes, and a save does not write them back. Users need to choose any string from the map's table, see the right value per chunk, and have it saved.

The StringID control is being changed from a read-only TextBox to a drop-down holding the whole string table. It keeps its selection as an index and now offers Reload(int) and ReturnValue(), which returns a Halo3Map.Data.StringID. In the reflexive control, the load path walks each subview and matches on its type and ReturnName() against fin.Name. It handles Bitmask and Ident, but it has no StringID case. So when the user picks another chunk, a string ID subview keeps the first chunk's value. The save path has the same gap: fin.SetValue never gets the chosen StringID.

I'll add a StringID branch to both the load and save paths, next to the Bitmask and Ident branches, and follow their pattern. Loading casts the field value to Halo3Map.Data.StringID and reloads with its Index. Saving sets the field to ReturnValue(). Tests should do three things. They should choose a second barrel and check that "Sound" shows that chunk's string ("none"). They should change the selection inside a reflexive and check the saved index after reopening. They should check that a top-level Sound selection is also stored. The top-level save path probably needs its own look.